When the test harness boots the game several times in one test process, each boot should behave like a fresh app launch. Today some of the game's own static state lingers from the earlier boot: the translator singleton and a cheating flag. Tests that reload a profile or switch language then see stale state. Separately, waiting for a condition should check it once per frame and report that result.

GameBoot.Start sets the loopback variable, makes a profile if none is given, and calls Engine.Reset(profile). That resets the engine's side, but plain C# statics in game code survive across boots. Translator keeps a private static _instance, so a second boot reuses the old translator and its language. DataAntiCheating keeps a private static isCheating, so a flag set in one boot carries into the next. Both fields are private and the game probably has no reset hook for them. So I clear them by reflection right after Engine.Reset and before scenes register, setting _instance to null and isCheating to false. This matches what a new process would start with. Any other plain statics in the game probably need a look too.

RunUntil currently uses done() in the loop condition and then calls it again for the return value, so the predicate can run twice in a row. That matters for predicates with side effects, like one that scans enemies and assigns a variable. I restructure the loop to check done() once before each frame. It returns true as soon as the check holds and false once the time runs out. The bound becomes t <= seconds, so the loop may run about one frame more than before. Tests should boot twice and confirm a saved upgrade persists, and that language switching starts from English.